The BRTL33 ISOL settings class no longer builds alongside the rest of the device module. The SNMP plumbing now describes value types with the SharpSnmpLib type codes, and the sync calls have a renamed refresh parameter. This class still uses the old local type enum and the old argument name. The ISOL start frequency, state, start and valid-count fields should keep working for both uplink and downlink, with the same OIDs and refresh behaviour. They should declare their SNMP types the same way as the alarm, network and mask classes, so the module compiles and reads these values correctly.

Right now this class builds four SNMP-backed fields under GetBaseOid(_link): the start frequency at ".3.0", the ISOL state at ".8.0", ISOL start at ".5.0" and the valid count at ".7.0". Each one passes (byte)SnmpVarTypes.Int32 as its value type, and that enum comes in through the DEVICE_BRTL33.BRTL33.ParameterBlocks using. The refresh method loops over FieldList calling SyncValues with the named argument _autorefresh set to true, and it calls _isoltable.SyncData the same way with forcerefresh set to false.

The sibling classes are moving to Lextm.SharpSnmpLib's SnmpType. External alarms use SnmpType.Integer32 and SnmpType.OctetString. The network fields cast SnmpType.OctetString to byte where they used a GuardLogicDataType before. The alarm-mask class drops the ParameterBlocks using entirely. So this file has to follow or it stops compiling. The named argument _autorefresh probably fails for a similar reason: the sync methods now seem to call the parameter autorefresh. I still need to check the SyncValues and SyncData signatures to confirm the exact name.

I could keep SnmpVarTypes alive and map it across, or add an alias. That would leave two ways of naming the same SNMP type in one module. I'll swap the using for Lextm.SharpSnmpLib and pass (byte)SnmpType.Integer32, matching the cast style the external-alarm and network classes use. Nothing else in this file appears to depend on ParameterBlocks, but I'll check that before dropping the using.

The risk is in the numeric value. SNMPField receives a byte, so SnmpType.Integer32 has to cast to the same code that SnmpVarTypes.Int32 produced, or the channel would encode or decode these integers differently. That needs a look at the old enum's values and at how SNMPField interprets the byte. The link-dependent ID on the start frequency, FREQUP for uplink and FREQDOWN otherwise, stays as it is. So do the timeout and retry arguments (-1, 2, 1500), the list order, and the fact that the table sync still passes forcerefresh:false while the fields pass the caller's forcerefresh.

A test should build the class for both LinkID.UPLINK and downlink. It should check that each field's OID is the link base plus ".3.0", ".8.0", ".5.0" and ".7.0", that the type byte equals (byte)SnmpType.Integer32, and that the start frequency carries the right link ID. A second check should run the refresh path against a stub channel. It should confirm that every field and the table are synced with autorefresh true, and that the table ignores a forced refresh.